When a developer has nothing timed locally and clicks "Sync Timer Log", the add-in should show a message saying there is no data to write a Timer Log. It should also leave the developer's existing log copy in the public "GalreZaDatabase/CYVETOTimerLog" folder untouched. Today that path has no automated coverage. A regression could silently wipe or blank a developer's previously synced public log, or stop telling the user why nothing happened, and that would lose recorded time. We want this behaviour pinned down.

The Sync Timer Log toolbar command takes the developer's local timer log and writes it as a post named after the user plus "_TimerLog" in the public CYVETOTimerLog folder under GalreZaDatabase. The case I care about is a local log that is empty while an earlier sync already left a post there. I'm not certain every code path guards that case before it overwrites the post body. An empty sync that replaces the body with an empty DocumentElement would destroy the only shared record of past time, so I want a test that fails if that ever happens.

I'll follow the existing pattern in these tests. A nested class inheriting InAddIn runs Steps inside the Outlook host, and the test method starts it with Start(Of ...). In Steps I create the public folders, add a PostItem with the user's subject, and give it a body of serialized DeveloperTimerLog XML for incident INC-001. Next I click the toolbar button inside OptionsTests.ModalAnswers so the modal dialog gets captured and does not block, then wait briefly. I return the joined dialog texts and the post body read back through Bodies. Reusing ModalAnswers and Bodies means I add no new plumbing. I should still check that ModalAnswers.Texts collects the message text in the form I expect.

The test asserts two things. The message ends with "No data found to write a Timer Log.", using EndsWith so any caption or prefix is tolerated. The public body still contains "<IncidentID>INC-001</IncidentID>". I'm not asserting an exact body, because the add-in might reformat it on a harmless rewrite. What matters is that the earlier entry survives. If the production code fails this test, the fix belongs in the sync routine's empty-data branch.